In the loader view that loads every assembly part from a downloaded XAP, the two StreamResourceInfo locals are named streamInfoOne and streamInfoTwo. The names don't say which one wraps the whole package and which one is a single part's stream. Readers have to trace the code to tell them apart. Descriptive names would make the loading loop easier to follow and review, with no change in behavior.

Inside the foreach over DeploymentUtility.ListDeploymentAssemblyParts(e), the loop builds a StreamResourceInfo around e.Result with "application/binary" and calls it streamInfoOne. It then passes that to Application.GetResourceStream with a relative Uri from assemblyPart.Source and calls the result streamInfoTwo. That second stream feeds assembly.Load in both branches. It is kept in downloadedXapSilverlightApplicationAssembly only when Source equals _params.XapAssemblyName. The numbered names hide the roles: one is the whole XAP, the other is one part inside it. I'll rename them xapStreamInfo and partStreamInfo and update the three uses.

This is a rename only. The content type, the Uri, the branch condition and the repeated reading of the package per part all stay as they are. I considered pulling the XAP wrapper out of the loop, but that would change behavior, and the existing comment describes the per-part rereading. I'm also using the xapStreamInfo name for the matching variable in the manifest-reader helper elsewhere, so the two places read the same. A build plus the existing loading path is enough to confirm nothing else moved.